The settings dialogs that make their text boxes digits-only each name the variable that holds the window style differently, and none of the names say what it holds. This dialog calls it `ret`. That makes the shared pattern harder to read and compare across forms. The wanted outcome is one consistent, descriptive name everywhere, with no change in how the boxes behave.

In Load, this form reads GWL_STYLE for textBoxZoom, textBoxPosLineWidth and textBoxPlayLineWidth, ORs in ES_NUMBER and writes the result back with SetWindowLong. The one local used for all of this is named `ret`. That hides the fact that it carries style bits. It also blurs a detail: the variable is assigned the return of SetWindowLong as well, which is the previous style. Because the next GetWindowLong overwrites it before it is read, that is harmless. The sibling dialogs use `retval1`, `nextWindowLong` and `_tmp` for the same job, so I am renaming to `style` in all of them. Where parse outputs use throwaway names like `nIften` or `_val`, I am renaming those to `nValue`.

I keep this file's statement shape exactly and only rename. The other forms discard SetWindowLong's return value, and I could make this one match by dropping the assignment. But with a pure rename, nothing beyond the identifier can change. The final assignment's value is never read, which is unchanged. Each box should still accept only typed digits, and the other bits of its existing style should be kept. A check should confirm the project builds and each numeric box still rejects letters.